The test suite has several private copies of the same helper logic. Each of them inserts a row through Build_SQL_INSERT_Command and reads back last_insert_rowid, and a free-port lookup is repeated in the same way. The insert logic is copied in the backup plan and restore test classes. When this path needs a change, every copy has to be edited. I want each test class to use one shared helper.

Right now the backup plan test helper builds its own SQLiteCommand on Data.Connection. It adds each name/value pair from the Values array as a parameter and calls Data.Build_SQL_INSERT_Command for the Scheduler table. It runs the insert and then returns CInt of a separate SELECT last_insert_rowid(). RestoreTests does the same for the Jobs table. DataToolTests has a private Insert helper that appears to follow the same pattern but reads the instance Data field.

I'll make the DataToolTests helper Friend Shared and give it the DataTool as its first parameter. The other test classes can then call it with their own Data instance. The existing calls in DataToolTests get Data passed in explicitly. The Values array still goes in as the ParamArray, so the name/value order stays the same. The only cleanup here is dropping the local SQLiteCommand and keeping Start as a plain Date.

Sharing it is better than keeping copies, because the comment says the helper inserts a row "as the program's own code does". One copy keeps that true everywhere. One edge case: last_insert_rowid is per connection, so the helper has to use the same Data.Connection it inserts on, and it does. SettingsTests likewise switches to StartTests.FreePort. The existing tests that check the returned IDs and the stored plan fields should still pass without change.